When the BHYT expiry date in part III is on or before the BHXH book issue date, validation fails. But the error appears on the wrong column, so the user cannot see which field to fix. The error should show on the part III expiry date column that was checked.

The check reads the value from the column named by `_mapName.NameProperty(u => u.PhanIII_NgayHetHanBHYT)` and parses it with `Convert.ToDateTime`. It then compares it to `ngayCapSoBHXH` using `<=`. When that fails, it calls `row.SetColumnError` on the column for `u.NgayHetHanBHYT`, which is a different property. So the `NgayHetHanKhongBeHoacBangNgayCapSo` message lands on a column other than the one that was validated. That column may not exist in the table, or it may be a separate field the user didn't touch. Either way, the grid highlights the wrong cell, or none, while `isValid` still turns false.

The fix is to point the error at the same `PhanIII_NgayHetHanBHYT` column that supplies the value. I won't add the error to both columns, because the other property isn't part of this comparison. I'll also check nearby checks for the same read-one-column, mark-another mismatch. A test should give an expiry date equal to the issue date and confirm that the error text is on the part III expiry column and nowhere else.